On a Depot Transfer, if I lower an item's quantity and then want to put it back, I can't. The number picker caps the value at the quantity I just entered, not at the amount on the transfer. Users who make a mistake are stuck under-counting. The picker should allow any value up to the item's original quantity.

Right now the depot transfer item click opens NumberPickerFragment with item.Quantity as both the current value and the maximum. Once the user saves a lower count, Quantity itself becomes the new ceiling, so every edit can only ratchet downward. The fix is to use the quantity the transfer started with as the maximum. Items already carry an OriginalQuantity, but it can be null when the API hasn't stored it. So when the depot transfer delivery items are written to the local table in the helper, I fill OriginalQuantity from Quantity if it's empty. In the fragment the maximum becomes OriginalQuantity, falling back to Quantity. I'm not tracking a separate "max" in the UI, because the stored value survives reloads.

The test needs to pin the round trip down. It finds DT100 and lowers the second item to 2. Then it tries 4 and expects the toast "The number must not be more than 3.", which confirms the cap is the original 3 and not the lowered 2. Then it enters 3, signs, and saves. The server log should record Quantity 3.0 for RecId DTD2.